In PageState, the two methods that build the initial header and footer candidates from neighbour matching store the new Candidate in a throwaway local and then return it on the next line. I want that simplified to a direct return, with no change in behaviour, so the methods read more cleanly.

The header method and InitialFooterCandidateFromNeighbourMatching both end the same way. They gather fontKeys into a HashSet from the groups' FontKeys, then construct a Candidate with the class type (Header or Footer), the computed distance, null, false, those fontKeys, 0 and 0. The result goes into a local named candidate that is returned straight away. The local is never read or changed in between, so it only adds noise. Returning the constructor call directly is the smallest edit. I am keeping every argument and its order exactly as it is, and I am not pulling out a shared helper for the two methods even though they look alike, because this is purely a readability tidy-up.

Nothing else needs to change, since the signatures and return values stay the same. Existing tests that check the type, distance and font keys of the initial header and footer candidates should pass unchanged. No new test is needed, because behaviour does not change.